The top modal screen handles keys and clicks inside the same Update pass as the screens' own Updates. What it sees therefore depends on script execution order. Input should reach the top modal only after every screen has updated that frame, so a screen that locks or unlocks input, opens or closes, acts on its new state in the same frame.

CoreModalControl, on the root CoreSystem object, dispatches input from its Update. Each frame it prunes dead modals with RemoveAll, then gives the top modal OnKeyUpdate, a right click and a left click, unless that modal's input is locked. Because this runs in Update, it may run before or after the screens' own Updates. A screen that locks its input, or pushes a new modal, can miss this frame or get a stale keypress, depending on execution order. The new title, ADV and settings tests probably rely on Escape and clicks landing on the right screen within one stepped frame, and those tests need this to be deterministic.

Moving the dispatch to LateUpdate guarantees it runs after every Update. I prefer that to setting a script execution order, which is hidden in project settings. The pruning and the lock check move along with the dispatch and stay as they are. I also update the class summary to state the new ordering. Tests should pin down two cases: a screen that locks its input in Update gets no key that frame, and Escape in the same frame closes the settings screen and unlocks the ADV.